The session download patient wrapper has become fragile about which types its short names mean. The relative name `Common.UI.CheckBox` depends on how `Common` resolves from inside `ZALNERO.Titan.Suite.UI.Session_Download`. The unqualified patient and session interfaces could also be read as either the instrument's types or the database's types. I want the file to build cleanly and keep meaning exactly the same types, so that the download screen's copy checkboxes and client matching work as they do today.

The file already spells out the instrument's patient in full as `ZALNERO.Common.GeneralHardware.DeviceSync.IPatient`. It also aliases `Label` to `ZALNERO.Common.UI.Label`. The copy checkbox, though, is written as `Common.UI.CheckBox`. That works only while the compiler, walking outward from the enclosing namespace, finds `ZALNERO.Common` before anything else called `Common`. Sibling files are being made explicit in the same way: the startup screen selector's resources, the main form's panel, and the unknown patient form's base class. One `using GeneralHardware;` is becoming a namespace alias. That tells me relative resolution of these names is no longer dependable here. The unqualified `IPatient` and `ISession` carry a similar risk. The database interface and the device-sync namespace both appear to offer an `IPatient`, so a bare name can be ambiguous or pick the wrong one.

I will write `ZALNERO.Common.UI.CheckBox` in full where the checkbox is created, and in the `CheckBoxWrapper` field and constructor. I will also add `IPatient` and `ISession` aliases that point at `SELDAVEX.Common.DatabaseInterface`. Bare names in this file then mean the database types, and the instrument's patient keeps its fully qualified name. A `CheckBox` alias, like the one for `Label`, would also work. Spelling the name out matches how the other files handle it and keeps it clear which checkbox is meant when Windows Forms types are in scope.

Nothing at runtime should change. The checkbox keeps the same anchor, auto-size and unchecked start, and the same `CheckedChanged` handler. The wrapper still holds the same patient, session and checkbox. The main check is that the project compiles with no ambiguity errors. Usages of bare `IPatient` and `ISession` further down probably need a look to confirm they really mean the database types. A quick manual run of session download should still show and toggle the copy checkboxes.